When a user without edit rights selects an area in the track-areas panel, the toolbar re-enables add, edit, delete, archive, tag and editor buttons. Read-only users should keep those actions disabled whatever the selection, so they cannot start changes they are not permitted to make.

The selection-handling block already toggles buttons such as BtnPrew based on the current node, and then, when AreasTree.ShowArchived is set, calls DisableArchived. Nothing in that path consults mAccessGranted. So any enabling that happens earlier in the block applies to read-only users too. I'll add a final check inside the same block, after the per-selection toggles, that forces BtnAreaDel, BtnAreaEdit, the circle, polygon and polyline editor buttons, BtnTagsWindow, BtnAreaToArch, BtnWizArea and BtnAreaCreator off when mAccessGranted is false.

Placing it last means it overrides whatever the selection logic decided, and I don't have to thread the access flag through each branch. Navigation buttons like BtnPrew stay driven by the selection. I still need to look at where mAccessGranted is set and whether any other handler re-enables these buttons later. A test should select various nodes as a read-only user and check that these buttons stay disabled, while a granted user still sees them follow the selection.